When the subject/course query window reopens, it always lands on the first grade and the default type. The grade and content type the caller passed in are ignored. Users have to pick them again every time, even though the caller already knows what was chosen before. The window should reopen with that grade and type selected wherever the lists still contain them.

The static open method already takes a gradeId and a type parameter. It copies gradeId, classId, subjectId, studyStatus and isSelectedGrade onto the new SubjectCourseQueryWindow, but it drops type entirely. When the grade list loads, the window just sets GradeListBox.SelectedIndex to 0. The comment there says that selection also resets TypeListBox through GradeListBox_OnSelectionChanged. So _gradeId is only used to narrow the list when _isSelectedGrade is true, and the type is never restored. I need a _type field of DradarelCourseContentType, and the object initializer has to fill it in.

I'll keep SelectedIndex = 0 as the fallback. Then I look up the grade matching _gradeId in the loaded list and select it if it is there. Selecting it probably repopulates TypeListBox through the selection handler. Only after that do I search TypeListBox.Items for a CourseOrQuestionTypeFilterModel whose TypeCode equals (int)_type. The order matters: if I set the type before the grade, the grade change would wipe it out. If either item is missing, the default selection stays, so a stale id never leaves the lists empty. This relies on the handler filling TypeListBox synchronously, which I still need to confirm. A test should reopen the window with a known grade and type and check that both come back selected. It should also pass an unknown grade and check that the first item is still chosen.